Some local variable names in this file are misleading or unclear. The wife's stick objects are held in variables named after the transliterated child names, and the upgrade score term is called "masters" points. The score and activation behaviour must stay exactly as it is. This is part of a wider naming cleanup across the game scripts.

In OnIceSphereReceived, the worker of type E_WIFE is looked up and two children are found under "image/palka_02" and "image/palka_01". The first is deactivated and the second activated. The locals that hold them echo those child names as "palka2" and "palka", which means nothing to a reader. I will call them stick2 and stick. The transform paths themselves have to stay as they are, because they must match the objects in the scene or prefab.

In the score property, the product of UpgradesCount and PointsPerUpgrade sits in a local called mastersPoints. That hides what it counts. Renaming it to upgradePoints puts it in line with buildingPoints and medalPoints. Both renames are purely local, so no other code depends on them, and the returned sum keeps the same terms. A test should still pin the total for known resource, medal, building and upgrade counts. The ice sphere handler should still leave palka_01 active and palka_02 inactive.